When a dashboard cell's analysis is asked for its filters for a catalog other than its own database, it returns nothing, not even filters the analysis defines for that other catalog. Those filters should be passed on so that cells on other catalogs get them.

Right now FilterComponentsForCatalog on the cell filter provider starts with a guard. If _cellSetResource.Connection.DatabaseName differs from the requested catalog, it hits yield break, so the caller gets an empty sequence. Yet the analysis can hold filters keyed to another connection, through Filters.ForConnection, and _cellSetResource.Filters.FilterComponentsForCatalog(catalog) already takes the catalog. The slicer provider's FilterComponentsForCatalog does too. Each source probably knows which of its filters belong to a given catalog, so the early exit just throws away their answers.

I'd rather drop the guard than add a narrower special case. The comment beside it says it was meant to hold back every filter, even the cell selection, for a foreign catalog. I still need to check that SlicerFilterProvider and FiltersAndSlicers return nothing wrong for a non-matching catalog, and that nothing depends on the empty result. A test should build an analysis connected to "Sales" with a filter set for a "Budget" connection, ask for "Budget", and expect exactly one filter.